The Passenger component, like several other piece scripts, is written in a cluttered, noisy style. Every transform and gameObject access goes through an explicit base qualifier. Animator null checks use an explicit bool cast instead of Unity's usual implicit object truthiness. This makes the animation coroutines for boarding, alighting, turning and bouncing harder to read than they should be, and out of step with normal Unity C# conventions. The goal is to tidy the file into idiomatic style with no change in behaviour, so that the motion, timing, triggers and activation all stay exactly as they are now.

Passenger derives from Piece. Throughout the file it reaches its own Transform and GameObject as base.transform and base.gameObject. It guards animator use with if ((bool)animator). None of these qualifiers affects meaning here: transform and gameObject are inherited members. As far as I know Passenger declares no member with those names that would shadow them, but that is worth a quick check before relying on it. The explicit bool cast on a UnityEngine.Object calls the same implicit conversion that a bare if (animator) uses, so destroyed-object semantics are kept. The noise just buries the interpolation logic, which is the part anyone reading these coroutines cares about.

The work is mechanical. In RestoreState I drop base from gameObject.SetActive(true) and simplify the animator check. base.RestoreState() stays as it is, because that one really does call the parent implementation. In Board, Alight and Bounce the animator guard becomes a plain truthiness test. In BoardTransition, AlightTransition, RotateToTransition and BounceTransition every base.transform becomes transform. That covers the reparenting to carriage.transform, the walk up to transform.parent.parent, and the local position, rotation and scale lerps. The final SetActive(false) at the end of alighting changes the same way.

I am deliberately not touching anything else: the easing calls, the negative start times such as -0.75f / stepsPerSecond, the durations, the 1.05f riding height, the -0.3f sink offset, the 0.65f bounce height and the trigger names. A refactor like this is tempting to extend into pulling the repeated lerp-and-yield loop into a helper, or caching transform in a local. I would rather keep it a pure style pass so it can be verified line by line. Restructuring the coroutines could subtly change frame ordering. The riding flag, for example, is set after the first yield inside BoardTransition's loop.

Consistency matters too. Piece, Carriage, Track and Home use the same patterns, and so do LevelSelect and ShowVersionNumber. I want to apply the same cleanup there in the same pass so the codebase doesn't end up half-converted. In LevelSelect that also means dropping named value: arguments and the float-array Mathf.Min. The Piece cleanup in particular should land alongside Passenger's, since Passenger inherits SetTransformFromState and the position helpers from it.

Edge cases are limited. The one I care about is the parent.parent access in AlightTransition. Its null-safety is unchanged: it still assumes the passenger is riding a carriage with a parent. The animator guards behave the same for both a missing and a destroyed animator, because both forms use UnityEngine.Object's overloaded conversion rather than a raw reference check.

For verification, behaviour should be byte-for-byte identical, so a test should pin down outcomes rather than syntax. After Board completes, the passenger should be parented to the carriage at local position (0, 1.05, 0) with identity rotation, unless a rotation is passed. After Alight, it should be at the home's local position, scaled to (1, 0, 1), sunk by 0.3 and inactive. After Bounce, it should be back at its starting position facing its direction. RestoreState should reactivate the object and reset the animator triggers. A playmode run through a level with boarding and alighting would confirm nothing shifted.